The add-on no longer builds against the current SAPBoAddon library. The company and application handles are no longer reached as statics through SAPBoAddon.B1Addon.B1Addon. Every recordset lookup, including the one that reads transport type in this file, has to move to the library's new entry point so the project compiles again.

Here the method reads the header data source from the table bound to the form's BrowseBy item. It gets a recordset through SAPBoAddon.B1Addon.B1Addon.SBOCompany, then pulls U_TransportType from the current offset. The library now exposes the company object through SAPBoAddon.B1Addon.b instead. The old static path probably no longer resolves, so this line breaks the build. The same change is needed across the project: recordset creation, SBOApp.MessageBox, UserSignature, and the transaction calls in the numbering base class. That class also drops its old using directives in favour of SAPBoAddon. I am making the smallest rename possible and leaving the query logic alone.

One thing I still have to check is whether b is set before any of these calls run. The library probably sets it up during add-on connection, but I need to confirm that. GetCurrentUser is changing at the same time. Its return type becomes dynamic, and its members are now empID and Operator instead of Code and Name, so I have to fix every caller that reads those members. A test should confirm that the project compiles. It should also open a form, check that the transport type lookup still fills in as before, and check that the numbering transaction still commits and rolls back.